Several local variables across the game code have vague or meaningless names, such as tempPosition, ats, md, tamo, tano, tagi and accessCameraPosRotateY. This makes the logic hard to follow. They should get descriptive names that say what each holds, and behaviour should stay exactly the same.

In this file, the extras setup allocates a Vector3 array sized by ExtraManager.ExtraMax. MapManager.GetExtraPositions fills it by ref, and each entry is passed to InitializeExtra and to GetIndexNumber. The name tempPosition hides that the array holds the spawn positions for every extra, so I'll call it extraPositions. Other spots have the same problem. The model-drawing loop uses ats and md, which become objets and model. The floor-collision code uses tamo, tano and tagi, which become vertices, indices and endIndex. The reversed camera angle becomes reverseCameraPosRotateY, which matches its 逆転角度 comment.

This is a pure rename. I'm leaving the logic alone, including the direction wrapping, so there's no reason to restructure anything. Each variable is local, so I only have to update every use within its own method and make sure no new name shadows an existing identifier. A compile and a quick play-through that checks extra placement, movement direction and floor height should be enough. No behaviour should change.